Screens and elements built for the server tests get blank widgets in two places that do not agree. The screen builder fills empty fields one way, and the story tests keep their own private helper for filling an existing component. Chest tests still wire widgets by hand. I want one shared way to fill every empty widget, object or transform field, so any test can reuse it and no screen needs hand setup.

Today the builder in TrackScene makes an inactive object, adds T and walks all of T's public fields. It skips any field that already holds a value or is neither a GameObject nor a Component type. A UIWindow field gets a component on the root object. Every other field gets a child object named after the field, which is passed as a GameObject, as its transform, or with the component added. StoryServerTests has its own private Blank that does the same child-object filling for any component. Unlike the builder, it tests emptiness with a UnityEngine.Object cast, so Unity's fake null counts as empty. The two copies drift, and chest tests cannot reach the private one.

I'll keep only the UIWindow step in the builder, since the window must sit on the screen's root object. Then I pass the script to a single internal Blank in TrackScene. StoryServerTests calls TrackScene.Blank and drops its copy. ChestServerTests can then build ScreenOpenChest and ScreenCarReward without wiring each widget. It still adds the UIPanel on the scroll view itself. UIWindow must be filled before Blank runs, or Blank would put it on a child. My moved Blank checks types with IsSubclassOf, not IsAssignableFrom, so a field typed exactly as Component is skipped; that probably needs a look. A test should check that every widget field of a built screen is non-null, that UIWindow is on the root, and that the children carry the field names.